The progress view model in PackageGenerator.ViewModel uses placeholder-style names that read like leftover designer defaults. The polling timer field is called timer1, and the exception variable in the tick handler's catch block is called e1. These names say nothing about what the objects are, and they make the timer pause, re-arm and dispose logic harder to follow and review. Give them plain, descriptive names. Behaviour must stay exactly the same, and the rename should touch only this file.

Right now the class keeps a private System.Threading.Timer in a field named timer1. StartTimer creates it with a zero due time and an infinite period. TimerCallback pauses it with Change(Timeout.Infinite, Timeout.Infinite) and, in finally, re-arms it for 1000 ms using a null-conditional call, as long as CurrentStage is still below PackingPhase.Finished. DisposeTimer stops it, disposes it and nulls the field. The catch block in the callback logs the exception through Log.Logger.Error under the name e1. Both names carry numeric suffixes that imply siblings that don't exist, so the code reads worse than it needs to.

I'm renaming timer1 to timer and e1 to ex and changing nothing else. That means updating every reference: the pause call, the null-conditional re-arm in finally, the null check, Change, Dispose and null assignment in DisposeTimer, and the null check and construction in StartTimer. The null-conditional on the re-arm has to stay, because it guards against DisposeTimer having already cleared the field. A bare member access there would bring back a race on shutdown.

The field is private, so nothing outside this class should depend on the name. A quick project-wide search for timer1 is still worth doing, in case of reflection or bindings. Since this is a pure rename, no new test is needed. Existing behaviour to keep intact: ticks still don't overlap, polling stops once the stage reaches Finished, and disposing twice stays harmless.